The BMI sensor's initialization routine no longer builds against the updated shared enums for multi-IO masks and analog switch selections, whose member names have changed. The sensor must initialize the same way as before: clear MULTIO_6, route chip select for normal SPI, clear MULTIO_7, and only then switch power on.

Right now the init sets `SensorID` to 0x01 and then makes four calls in a fixed order. It clears `MultioIOMASKS.MULTIO_6` with `SetMultiIOConfig` and turns on `AswMultiIO.Cs` with `SetAsw`. It then clears `MULTIO_7` and finally turns on `AswMultiIO.PwMs`. The comments say the order matters: MULTIO_6 is cleared before chip select, and power comes only after both lines are cleared and chip select is routed. Those members have been renamed in the shared enums. Other sensor classes are already moving to `MultiIO_6`, `MultiIO_7` and the `*_SW` switch names, and the write calls are moving to `EWriteMode.NormalMode` and `EWriteRespone.WriteRead`. So this file simply needs to follow.

I could add aliases with the old names to the enums instead. But that keeps two vocabularies alive, and the other sensors are already changing their call sites. I'll change the references in place and keep the order exactly as it is.

The mapping for power is not obvious: `PwMs` becomes `MULTIIO_7_SW`. I still need to confirm that this selects the same switch on the board. `Cs` becomes `CS_SW`, which also needs confirming. A test should check the order of the four calls and the mask and switch values they send to the board.